The attribute lookup helpers declare a temporary boolean that holds the result of `IsDefined` and is used only once, in the very next `if`. The clutter makes two small methods harder to read. They should be tidied up with no change in behaviour.

Both generic helpers in this file follow the same steps. They return null for a null member, take `typeof(T)`, and store `member.IsDefined(attType, inherit)` in a local `def`. Then they branch on it: the first result of `GetCustomAttributes` cast to `T`, or `Attribute.GetCustomAttribute(...) as T`. The local exists only to be tested once. I'll move the `IsDefined` call straight into the condition in both methods. This matches the same kind of cleanup going on elsewhere, such as returning from inside `using` blocks and dropping an alias of `baseline`.

I'm deliberately not merging the two branches or pulling the shared body of the two overloads into one method. That would be a broader refactor, and it could shift behaviour around the `inherit` semantics of `GetCustomAttribute`. The null guard, the order of calls and the return values stay exactly as they are. Any existing tests should be enough. If none exist, I'd pin down three cases: a null member returns null, a decorated member returns its attribute, and an undecorated member returns null.